A sky noise scan currently measures every selected zone unless it falls inside a keep-out area. Zones near the Sun get measured too. The Sun's strong noise then ruins those readings, and pointing the antenna at it may be unwanted. The scan should be able to skip any zone within a user-chosen angle of the Sun's position at scan time, alongside the existing keep-out areas. A second problem is in the GS-232 rotor reader. When several position replies arrive in one read, only the first is handled, so the reported position can lag behind.

The scan test at present sets up one keep-out band and selects a contiguous row of zones at azimuth 0–30, elevation 0. It then checks that zone 15/5 is skipped, 5/5 and 25/5 are measured, and only those two positions are commanded to the rotor. Nothing involves the Sun. The selectZones helper writes AzZoneStart, AzZoneEnd, ElZoneStart and ElZoneEnd into Properties.Settings.Default and then opens the dialog. That works for a single call. I want to call it several times to build a non-contiguous scan list, and the dialog lives on as form.selectZonesDlg. It probably reads those settings only when it is created, so later settings changes would be ignored. Setting the nudAzStart, nudAzEnd, nudElStart and nudElEnd controls directly after opening the dialog avoids that, and it tests what a user actually does.

The real need is in the scan loop. Before commanding the rotor to a zone, it should also check the Sun. If the skip-Sun option is on and the zone lies within the configured number of degrees of the Sun, the zone is passed over just like a keep-out zone. The Sun moves about a quarter degree a minute and a scan can be long, so the Sun's position has to be computed per zone at the moment of the decision, not once at start. NoiseMeasureForm.getBody already turns a body and a time into azimuth and elevation for the observer's location, so I reuse it rather than add a second ephemeris path. It may need to be made reachable from the scanner and the test.

The separation should be a true angular distance on the sky, not an azimuth difference plus an elevation difference. Azimuth differences shrink near the zenith, and 359° versus 1° must count as close. When the option is off, the scan should behave exactly as today.

Testing against the real Sun means the test must not depend on the time of day. I put the observer on the equator and step longitude in 15° increments from -180 until the Sun sits between 20° and 60° elevation. Then I take the 10° zone that contains it. The zone centre is then within about 7° of the Sun, inside a 10° skip radius. The other three zones sit at elevation 5 and at azimuths 180°, 200° and 220° from the Sun's zone, wrapped modulo 360. That keeps them far from the Sun whatever the hour. The middle one is covered by a keep-out band built as its azimuth ±5 with elevation 0–10. The test should pin down that exactly four zones are queued. Only the two outer ones get a noise of about -20 and the right antenna position. The kept-out zone and the Sun zone have no measurement. The rotor is commanded to exactly those two positions, formatted with invariant culture. The keep-out string is assembled from integers, so it does not depend on locale either.

Besides the scan logic, the skip-Sun flag and its angle need settings with sensible defaults, and probably a place in the UI to change them.

Separately, the GS-232 serial handler takes only the first line from its buffer per DataReceived event. If two replies arrive together, the second waits for the next event and the position goes stale. Turning the single check into a loop that drains every complete line fixes that, and the parsing of each line stays the same.